Symbol identifiers are hardcoded as bare integers in several places, such as 11 for the jackpot symbol, 10 for wild and 8 for scatter. If the symbol enumeration is reordered or renumbered, these silently break. Identifiers should follow the symbol definitions so they stay consistent.

When the jackpot screen is set up, the symbol built for it is given the literal 11 as its identifier. Right beside that, its sprite names come from OddsData.SYMBOLS.JACKPOT. The id and the sprites are therefore tied to different sources. If the enum value ever differs from 11, the symbol shows jackpot sprites while carrying the wrong identifier. I'll cast the enum member, (int)OddsData.SYMBOLS.JACKPOT, instead of adding a named constant. The enum already exists and is used in the same call. This assumes SYMBOLS is an int-backed enum whose values are the intended identifiers, which probably holds but is worth checking.

The same pattern shows up elsewhere. Wild is written as 10 in the genie, sticky-wild, match-any and wild-dragon code, and the scatter check in ReelSystem uses 8. All of these should move to the enum together. A test should check that the jackpot symbol's identifier equals the enum value, and that it stays equal if the enum is renumbered.